Before charging, the story-combat enemy turns to face the player, and it tilts or rolls when the player stands higher or lower than it. It should turn only left or right and stay upright, so the charge wind-up looks right and it starts level.

Before the charge, the code disables the NavMeshObstacle and tweens the transform with DOLookAt toward targetPos over 0.2 seconds. It passes AxisConstraint.X | AxisConstraint.Z, and the comment says locking X and Z keeps the model upright. I think that reading of the parameter is backwards. DOTween's axis constraint for DOLookAt names the axis the rotation is allowed on, not the axes to lock. The lookat handling probably expects one axis value, so a combined X|Z mask likely gets no constraint at all. That would let the model pitch and roll toward a target at a different height.

The fix is to pass AxisConstraint.Y, which gives a yaw-only turn, and to reword the comment to match. I could instead flatten targetPos to the enemy's own height before the tween, but the constraint parameter already expresses the intent and keeps the call short. The OnComplete chain (WarningEffect and the overshooting charge) stays as it is. To verify, place the player well above or below the enemy: after the turn, the enemy's X and Z euler angles should stay where they began and only Y should change.